When the game scene is built for in-process play, several parts that the real scene file sets up are missing, so a full game played by the tests breaks or behaves differently. The notepad has no controller. The forger's menu has no animator, and typing in its forged-will box does nothing. Player names get no colour in the scene or in the chat listener. A dialog with no title hides the whole dialog instead of only its title area. These pieces need to be filled in so that scenes involving the notepad, the forger, chat names and untitled dialogs behave as they do in the shipped game.

GameSceneData fills in what the game scene file holds beyond what the engine creates from the controllers. It hides the panels that start hidden and wires the filter tabs into a ToggleGroup. It adds a Drawer to the second target menus, children to the pirate options, images to the who-died icons and a SortingGroup to the name label. It also swaps the chat listener's box and log for the game's own. It does nothing for the notepad, the forger, the player name colour or a dialog's title. Each of those is data the scene file would carry, so code that depends on it sees an empty component or a default value.

I'm handling each gap in the place that already deals with that kind of object. In the per-controller pass, a ForgerAbilityController gets an Animator. Its ForgedWillInput's onValueChanged also gets hooked to the controller's OnValueChanged, the same way the wills' and notes' input wiring is done, because in the scene file that listener is serialized and nothing else adds it. In the game-level pass, game.Notepad gets its NotepadController. Next to the listener swap, I set PlayerNameColor on both the game and the listener to white in one assignment. That keeps the two from disagreeing. Left alone, they would probably stay at the default colour, which is fully transparent, so names would not show.

The dialog case needs the most care. The dialog code probably hides the title's parent when a dialog has no title. In the scene file that parent is a title bar. Here the title sits directly under the dialog, so hiding the parent hides the whole dialog. The fix is to put the title in a bar of its own: a new "TitleBar" object parented to the dialog without keeping world position, with the title moved under it. I could change the dialog's hiding logic instead, but that would make its behaviour differ from the real scene. Rebuilding the hierarchy keeps the controller untouched.

The guard on the dialog matters. I only insert the bar when dialog.title is not null and its parent is exactly the dialog's transform. That makes the step safe for a dialog without a title object, and for one whose title already lives under some other container. It also stops a second pass from nesting bars. The header comment gets updated to list the new pieces and to state the dialog rule.

Tests should pin down each of these. Typing into the forger's box should reach the controller. The notepad should be usable in a game. Names in chat and in the scene should come out white. A dialog raised without a title should stay visible with only its bar hidden. The in-process game scene tests, with Alice hosting a custom game of chosen roles, are probably the natural place: give Alice the forger role and check the forged will on the first night.